In Level 1, tapping an ointment bottle closes the bottle bar at once, so the player cannot try a few bottles before settling on one. Level 5 has the same problem with its ice bags and patches. The bar should stay open while the player picks, and close only when they say they are done. After that, play should go on as it does now: in Level 1 the ointment tool is hinted.

Right now MakeupUIController.Start adds a listener to each child of FragranceIcons, and that listener calls ChooseOintment. ChooseOintment does two jobs: it calls GameView.ChangeOintment and then runs its own copy of the hide sequence (BlockLayer, secondBar.DOKill, the rope sound) before hinting the tool. Because picking and closing are tied together, every tap ends the choice. I want to pull them apart. Each bottle will only change the ointment, and that wiring belongs in the page builder, where each bottle button gets a persistent listener to gvc.ChangeOintment. A done button on secondBar will handle the closing. That means ChooseOintment becomes a public HideSecondBar that keeps the existing close-then-hint sequence, and the done button binds to it. Level 5 gets the same treatment: CureUIController picks its next step from whichever SecondIcons bar is active.

I'm declaring it with `new`, which hides the base method rather than overriding it. A call made through a CleanupUIController reference would still reach the base version. The builder probably holds ui as MakeupUIController, but I still need to check that, and also check any other caller of HideSecondBar. The player can also press done without choosing a bottle, so whatever ChangeOintment leaves as the default ointment needs a look. The Level 1 test should click Ointment1 and then OintmentDoneBtn, and should still see the scars treated and the present popup appear.